The main form and its partial files still refer to the drawing-state flag on the acquisition and reader objects as `DrawTyuu`. That romanized name does not say what it tracks, and it is the same on both sources even though one means "live drawing is running" and the other means "a replay is being drawn."

Several comments also name things that no longer exist: `chS1`/`chS2`, "syokika", and a bare "read" step. The form code should use clear names for both flags, and its comments should match the members it actually calls. Redraw and drag behaviour must not change.

Today the form decides whether a real chart redraw is possible by testing `acquisition.DrawTyuu` and `reader.DrawTyuu` against zero. This happens in several places: the X/Y range text box handlers, the threshold and EP-cursor drag path, the resize/paint path, the double-click auto-range handlers and the pointer-info hit tests. When either flag is nonzero, `ReplayMode` picks between `DrawChartLoad` for file data and `DrawChart` for live data. The mouse handler also refuses to react unless a source is drawing. So the flag is a gate for most interactive behaviour, but its name explains none of that.

The acquisition and reader classes are having that member renamed, each to a name that fits its own role. On acquisition it becomes `DrawFlag`. On the reader, where it tracks whether a loaded file is being drawn, it becomes `DrawInProgress`. Every use in the form partials has to follow, or the form will not compile. I prefer two distinct names over one shared name. The two sources are set and cleared at different times, and a reader of a condition like `reader.DrawInProgress != 0 && readerActive != 0` should see which source is meant. I also considered wrapping both checks in a single form-level "is anything drawing" helper, because the code often ORs the two. But the conditions are not uniform. Some check only one source, one also requires `readerActive`, and the resize path nests the check under `ReplayMode`. A helper would flatten those differences, so I am keeping this a pure rename.

The logic must stay exactly as it is. Every comparison remains `!= 0` or `== 0` on the same source, and the operand order inside the ORs does not matter. The `StopTyuu != 0 && acquisition.DrawFlag == 0 && ReplayMode == 0` frame-only redraw must keep its `== 0` test. Where a local alias is used, as with `reader2` in the raw-panel double-click, the alias gets the reader's name, not acquisition's. I also need to be careful not to swap the two names anywhere, since both are ints and a swap would compile silently.

While I am in these files, I am fixing comments that have drifted from the code:
- The stimulation setup already assigns `acquisition.ChannelStart1` and `ChannelStart2`, yet the comments in `setaoTaskMNL1`/`MNL2`, the step routines and `poTaskStimChSelect` still say `chS1`/`chS2`.
- The file-open path calls `reader.OpenFile` and then `reader.ReadFileHeader`, but its comment says "read runs right after open."
- The selected-channel comment mentions "syokika," which is now `ResetBuffers` on the reader.
- The file headers and the `SizeChangeDraw` summary talk about `DrawTyuu`. They should mention both new names.

Other comments in Japanese that say "drawtyuu" informally I will leave alone, since they describe intent rather than name a member.

Beyond these partials, anything else that touches the old member needs a look. That probably includes the acquisition and reader classes themselves and any code that sets the flag when starting or stopping. A project-wide search for `DrawTyuu` should come back empty except for free-text Japanese comments.

For testing, the first check is that the project builds with no remaining references to the old name. Behaviourally, a few things should be pinned down:
- Editing an axis range box redraws only while a source is drawing, and uses `DrawChartLoad` in replay and `DrawChart` live.
- Dragging the threshold or EP cursors does nothing when neither source is drawing.
- Resizing while stopped redraws only the frames.
- Opening a file still leaves `TraceMax`, `DurationMax` and `ACary` available after the header read.